On Linux under Mono, sending the main window to the tray and bringing it back goes wrong. Startup runs a second time, the GUI panel covers the pages, and the layout is not restored. After a restore the window should look and behave as it does on Windows.

Form_Mainform_Load does all of startup: the Task_Start check, then handler and tooltip setup further down. Under Mono, toggling ShowInTaskbar recreates the handle and raises Load again, so all of that runs twice. Windows raises Load only once. The simplest fix is an early exit at the top of the handler when completedLoadAndShown is already set. Putting the guard before the Task_Start check means the re-raised Load does nothing, and the first run does not change. I still need to check that completedLoadAndShown is only set once the first Load and Shown have finished.

The restore path in NativeMethods also needs work on Unix. Mono stacks the child controls in creation order after the handle is recreated, so the GUI panel ends up above the pages. Calling SendToBack and then BringToFront on SPC_Mainform puts it back on top. Mono also keeps a minimized window's size, so no SizeChanged fires after the restore. The handler has to be called directly, which means StateChanged_Form_SizeChanged must become Friend instead of Private. I keep this under a platform check so the Windows behaviour stays as it is. A test should check that Load's body runs only once across a tray round trip, and that the layout is correct after restoring on Mono.